When the connection to the MQTT broker fails, for example because the broker is down when the service starts or during a reconnect, the client gives up. Later disconnects and replies sent on the dead connection no longer start a reconnect, so the service stays offline until someone calls Start again. Calling Start more than once also makes each reconnect run more than once. The client should keep retrying on its own after any unexpected disconnect, a failed connect included, until Stop is called. Repeated Start calls should still lead to only one connect attempt per reconnect.

Today ConnectMqttServerAsync sets IsStop to true just before it creates a new client. It clears the flag, to the value of IsStopRequested, only after ConnectAsync succeeds. That guard was meant to stop a disconnect during setup from calling back into the method. Its side effect is that a failed connect leaves IsStop true. MqttClient_Disconnected and the publish path both check !IsStop before calling OtherConnectMqtt1, so neither starts a reconnect after that, and the client stays dead until Start resets the flag. The fix is to stop raising IsStop inside the connect routine. IsStop then reflects only a real Stop, and a failed connect that raises Disconnected goes back into OtherConnectMqtt1. I'll reword the comments in Disconnected, the publish branch and the method summary to match.

Start also does `OtherConnectMqtt1 += ConnectMqttServerAsync` every time it runs. Without the setup guard, a duplicate subscription matters more, because each disconnect would start parallel connects. Removing the handler right before adding it keeps exactly one subscription and costs nothing on the first call. I prefer this to a separate "already subscribed" flag.

There are edge cases to weigh. Stop during a connect still works: after ConnectAsync the code sets IsStop from IsStopRequested and disconnects if a stop was requested. I should check whether MQTTnet really raises Disconnected on a failed ConnectAsync here; if it doesn't, the retry never happens. I should also check whether anything spaces out the retries, since a broker that refuses at once could otherwise cause a tight reconnect loop. I also need to see how a disconnect during setup interacts with the mqttClient == null branch. Tests should cover these cases: start with the broker unreachable, then bring it up, and the client connects without a second Start; calling Start twice gives one connect per reconnect; Stop during a pending connect ends disconnected with no further retries.